A large body of code that talks about sync modules, sync frequencies, industry activities, location kinds and a few dogma attributes uses names that these shared enums do not have. Examples are the ESI-style sync setting names, "OneHour", "Deactive", "Research_ME" and "Reaction". Some concepts have no member at all: several general, character and market modules, a "follows another module" frequency, and an unresolved location kind. That code does not build. The wanted result is that those names resolve to the existing meanings wherever one exists. The truly new concepts should get their own values, and every value already stored must keep its meaning.

Today these enums carry a single naming scheme. SyncModulesEnum groups its members by area: System_, General_, Character_ and Corporation_, with numbers in the 200s, 300s and 400s. SyncFrequencyEnum runs up to Monthly = 4, plus Once = 254 and Never = 255. IndustryActivityType has names like ResearchMaterialEfficiency and Reactions. LocationModelType stops at SolarSystem = 4, and the dogma enum has ExpiryDate = 2422. The code that consumes these enums speaks a second vocabulary. The sync settings call modules EsiCharacterAssets or EsiAdjustedPrices, a frequency OneHour or Deactive, and activities Research_ME or Reaction. Because none of those identifiers exist, that code fails to compile.

Most of these names describe things that already exist, so I want aliases rather than new members. Each new identifier simply takes the value of the existing one. ExpiryDuration becomes ExpiryDate, Reaction becomes Reactions, OneHour becomes Hourly, Deactive becomes Never, and each Esi* name becomes its matching System_, General_, Character_ or Corporation_ member. Aliases leave stored integers untouched, so persisted settings and database rows keep their meaning. New numbers for old concepts would split one module into two schedules, and callers would then need mapping code everywhere. For the watch-list groups I plan a small separate enum whose members take their values from SyncGroup.RegionOrders and SyncGroup.StructureOrders. That keeps LastUpdated lookups on the same keys the rest of the sync code already writes. I still need to confirm both SyncGroup members exist with the intended meaning.

A few concepts really are new. These are the modules for credits, account, skills, industry and its contract sub-pages, the market overview, history and patch notes, global player-owned markets, and character mail, notifications, fittings, location, ship, war intelligence and contacts. Each gets the next free number in its own range: 208 through 217 for the general and market modules, and 320 through 326 for the character modules. The "follows another module" frequency becomes Duplicate = 5, and the unresolved location kind becomes Other = 5, documented as never stored. Before settling these numbers I have to check that nothing already uses them. That includes the parts of SyncModulesEnum, SyncFrequencyEnum and LocationModelType that I am not editing.

Aliasing brings some side effects I need to keep in mind. When several names share a value, ToString and Enum.GetName may return either name. Any UI text, log message or serialized string built from the enum name could switch spelling, so string-based storage needs a look. Enum.Parse will accept both spellings, which is helpful. Enum.GetValues will return the duplicated values more than once, so any code that lists all modules or frequencies to build a settings screen probably needs a Distinct. A switch that names both an alias and its original as separate cases will not compile, and the fix there is simply to use one name.

Duplicate = 5 falls between Monthly = 4 and Once = 254. Code that orders frequencies by number, or checks something like "less than Once", would treat it as a periodic schedule. Those comparisons need checking. For Other on LocationModelType, the write paths have to actually honour the "never stored" note. I will look at where location models get persisted.

Tests should pin down that each alias equals its original numerically, for example EsiCharacterAssets == Character_Assets and Deactive == Never. They should confirm the new modules have distinct values that collide with nothing else, and that parsing old and new names gives the same value. A stored integer setting should round-trip to the same module before and after. Finally, the generated settings lists should not show duplicate entries.